ClosestBoundaryNode can return an unreachable boundary node as the closest one. The first boundary node is kept even when its cost is -1, and a later -1 can beat a real cost. Callers then get a bogus path. Unreachable boundary nodes should be ignored, and the nearest reachable one returned.

In ClosestBoundaryNode, minCost and pid both start at -1 as a "nothing chosen yet" marker. The search result for each boundary node gives tempCost, and tempCost is -1 when the node cannot be reached. The code takes the first candidate whenever minCost is -1, so an unreachable first node gets chosen. After that, a candidate only has to be cheaper than minCost, and -1 is cheaper than any real cost, so an unreachable node can also replace a valid one. The cause is that one sentinel value means both "no choice yet" and "unreachable", and the comparison cannot tell them apart.

The simplest fix is to skip any candidate with tempCost equal to -1 before the comparison. Then minCost only ever holds reachable costs, and the existing first-candidate and lower-cost logic stays as it is. I am leaving the Num_Vertices accumulation and the path assignment for now. I still need to check whether the path variable is overwritten even when a node is skipped, because that may be the path that gets returned. If nothing is reachable, pid stays -1 and the result should be empty. The comment needs updating to say so. Tests should cover three cases: an unreachable first boundary node followed by a reachable one, a reachable node followed by an unreachable one, and a cluster where all boundary nodes are unreachable.